The hook delegates for FMOD_Studio_System_LoadBankMemory declare the mode parameter as a plain int. The event accessors resolve the target method with LOAD_MEMORY_MODE in that position. So orig_FMOD_Studio_System_LoadBankMemory and hook_FMOD_Studio_System_LoadBankMemory do not match the signature they are meant to wrap. Handlers see mode as a bare integer instead of the enum, and the delegate probably cannot be bound to the hooked method. The delegates should use the same parameter types as the real method so the hook attaches cleanly and handlers get a properly typed mode.

Right now the event's add accessor looks up FMOD_Studio_System_LoadBankMemory through GetMethod with an exact type list. That list is IntPtr, byte[], int, LOAD_MEMORY_MODE, LOAD_BANK_FLAGS and IntPtr by ref. The lookup is correct, but both delegates declare the fourth parameter as int. The hook delegate has to mirror the target's parameters after orig, and the orig delegate has to mirror them exactly. An enum and its underlying int are different types for delegate binding. The hook endpoint manager probably refuses or mis-binds when it pairs the delegate with the method. The int also hides the meaning of mode from handler authors.

The fix is to change mode to global::FMOD.Studio.LOAD_MEMORY_MODE in both orig_FMOD_Studio_System_LoadBankMemory and hook_FMOD_Studio_System_LoadBankMemory. I keep the global:: prefix used for the FMOD types elsewhere in this file, because the On.FMOD.Studio namespace would otherwise shadow the lookup. I could instead change the GetMethod type list to typeof(int). That would make lookup return null, since GetMethod matches parameter types exactly and the real method takes the enum. The delegates are the side to fix.

Nothing else about the method changes. The out IntPtr bank, the by-value byte[] buffer and the separate length argument stay as they are, so the doc comments stay accurate. Other generated hook files should be checked for the same int-for-enum slip, and for unqualified System references, which are being qualified with global:: alongside this. The IL-side event for this method probably uses the same GetMethod list; it still needs a look.

A test should do three things:
- subscribe a handler to FMOD_Studio_System_LoadBankMemory and assert that subscribing does not throw;
- assert that the handler receives mode as LOAD_MEMORY_MODE with the caller's value;
- unsubscribe the same delegate and assert that removal also succeeds.